The CMYK colour's override that writes its four components into a caller's array has parameter names that say nothing about their roles, so the method is hard to read. The parameters should be named for what they are, the destination array and the start index, with behaviour left unchanged.

The override of GetComponents in this CMYK colour type writes m_c, m_m, m_y and m_k into four consecutive slots of an array, starting at a given index, and returns 4. Its parameters are called optionsMap and currentWrapper, which is unclear. The array is not a map of options and the integer is not a wrapper. Anyone reading the body has to reverse-engineer that the second argument is just a starting position. The summary comment already describes the method correctly, so only the names are wrong.

I'm renaming them to buffer and offset, which match what the body does. The order and count of writes stay exactly as they are. Parameter names on an override don't have to match the base declaration in C#, but for consistency the abstract declaration and sibling overrides probably deserve a look; they may be left alone here. Callers using named arguments could break, though that seems unlikely for an internal method. Existing tests covering component output should pass without any edits.